The context-menu item that opens the folder picker has a misspelled name in the code. Its field is called selectrFolderToolStripMenuItem and its click handler is selectrFolderToolStripMenuItem_Click. The text users see, "Select &Folder...", is spelled correctly, so nothing looks wrong in the app. The typo only bothers people who read, search or extend the form code, and it gets copied into any new code that refers to the item. The item and its click handler should be named "selectFolder", and the menu must look and behave exactly as it does now.

The form's designer code creates a ToolStripMenuItem named selectrFolderToolStripMenuItem. It is added to contextMenuStrip between browsePicturesToolStripMenuItem and the toolStripMenuItem1 separator. It has a fixed size of 156 by 22 and the text "Select &Folder...". Its Click event is wired to selectrFolderToolStripMenuItem_Click. In the code-behind file, that handler shows folderBrowserDialog and acts only if the result is DialogResult.OK. The stray "r" is an ordinary typo. It sits in the field declaration, the constructor call, the AddRange list, the section comment, the Name string and the Click wiring.

I could rename only the field and leave the handler as it is, or add a new handler beside the old one. Either way the naming would stay inconsistent, so I rename both together. The handler name is just a method reference in the event wiring. I rename it in the designer file and in the code-behind in one step, so the build does not break between files. I change the Name property string to match as well. The designer keys each component's section on that name, and a mismatch would confuse it the next time someone edits the form in the visual editor.

There is a possible trap. If anything looks the item up by its string name, for example through Items.Find or saved settings, it would stop matching after the rename. That still needs a search across the project, along with any other reference to the old identifier, such as code that enables or hides the item. Because the Text stays "Select &Folder...", the Alt+F mnemonic and the visible label do not change. Because the position in AddRange stays the same, the menu order does not change either.

There is no behaviour to test beyond the fact that the project compiles. A quick manual check should confirm three things: the context menu still lists the entry in the same place, clicking it still opens the folder browser, and choosing OK still processes the folder. If there are UI tests, a useful assertion is that contextMenuStrip contains an item named selectFolderToolStripMenuItem with the text "Select &Folder...", and none with the old misspelled name.